During a VFR import, a feature class that already exists in the geodatabase (for example one created earlier or left behind by an empty block such as an empty Parcely element) makes the insert workspace skip its staging dataset. Rows then never land, so layers like VolebniOkrsek can end up empty. Imports should fill every layer and pass cleanly over empty blocks.

In `CreateDataset` the early return fires when `EsriWorkspaceHelper.GetDatasetByName` finds a dataset named `esriDatasetDef.DatasetName`. But this workspace probably doesn't create the dataset under that name. It keeps `originalName` and then works under a backup name for the "Insert" phase. So the guard checks the wrong name. When the final target class already exists, which is normal in an existing geodatabase, the staging dataset is never created, and later inserts probably go nowhere or fail. The fix is to run the existence check on `EsriWorkspaceHelper.GetBackupDatasetName(esriDatasetDef.DatasetName, "Insert")`. Then a second call still returns early, but an existing target no longer blocks creation. I'd rather do this than delete the guard, because creating the same staging dataset twice would probably throw.

I still need to confirm that the name built later in this method matches `GetBackupDatasetName(..., "Insert")` exactly. Tests should check two things. First, an import over an empty Parcely block (both the self-closing and the open/close form) leaves Parcela empty and StavebniObjekt with 4 rows. Second, after the election-districts import, VolebniOkrsek is not empty.